The progress form's code uses misspelled and leftover names that make it hard to read. The progress bar is called "Dowmprogress", the mode field is "NewORAppent", and the Load handler is still named "Form1_Load" from the template. Sibling code has typos such as "newHeght". These should be renamed to clear, correctly spelled names that say what they do, with no change in behaviour. That includes the public mode field, which callers and tests set by name.

The designer file for frmprogress creates a ProgressBar field named Dowmprogress and sets its Name property to the same string. It adds the bar to Controls and wires Load to Form1_Load. The name looks like a typo for a download bar, but the bar actually tracks icon building. Form1_Load is a template leftover on a form called frmprogress. The code-behind repeats these names. It also has NewORAppent, where 0 makes the Build button create a new file. BuildICOPrj has a vague local named BfileName, and the image code has newHeght.

I want a pure rename. The bar becomes BuildProgress, the handler frmprogress_Load, the field NewOrAppend, and the local PrjFileName, since it holds the .PrjICO path. I'll rename every occurrence rather than add aliases. Keeping the old names alongside would only preserve the confusion. In the designer, the field assignment, the Name string, the Controls.Add call and the Load wiring all have to change together. The field is declared in the code-behind and the handler lives there, so a missed spot fails to compile instead of breaking silently. Location, Size and TabIndex stay as they are, so the layout doesn't move.

NewOrAppend is public, and the test helper sets it directly, so the test has to change with it. Anything else that sets it, probably the main form, still needs a look. The existing button3_Click tests should still pass and confirm that the create-versus-append branch still reads the renamed field.